When the shared favorites file exists but cannot be read or parsed, the app shows an error and then carries on toggling or saving shared favorites anyway. It then writes its in-memory state on top of the file, which can wipe out other users' shared favorites. A failed load of an existing file should stop the share or save operation instead.

LoadShared clears graphFavorites, tableFavorites and profileFavorites, then reads the shared file. On any exception it only calls AppHelpers.ShowErrorDialog. The caller that toggles a favorite's share state, and the one that saves a batch of favorites, both call LoadShared and then go on as if it worked. With the dictionaries empty, or half filled, the later save writes that thin state over the real file. That loses every shared entry the app failed to read.

I plan to keep a flag on the manager that says the last load failed. I reset it at the start of LoadShared and set it in the catch. Both callers check it right after loading and return false. The flag is set only when File.Exists(GetSharedFilePath()) is true, because a missing file is probably a normal first-use case: there is nothing to clobber, and sharing should still work. In the toggle path the check comes before IsShared is flipped, so a refused toggle leaves the favorite unchanged. I use a field rather than changing LoadShared's return type, so its other callers stay as they are. A test should give a corrupt existing file and check that both paths return false and leave the file's bytes unchanged. It should also check that a missing file still lets sharing go ahead.